The device id used for the web rank is supposed to be made once and kept. Today a fresh id appears on every launch, so the rank server sees the same device as a new one each time. The id should stay the same across sessions.

Right now Config reads MACAddress with PlayerPrefs.GetString and passes a new Guid as the default. That default is only what the call returns; nothing stores it. So on a device that has never had the key set, each launch makes a new Guid, and the comment's promise ("made once and kept") does not hold. I could write the value back every time, but then the read would still make a throwaway Guid on each load. It is clearer to read with an empty default, and only when the result is "" make the Guid, store it with SetString and call PlayerPrefs.Save. That way it also survives a crash before the normal save.

An empty stored string counts as missing and gets replaced, which is what I want. Already-stored ids are left alone. A test should load the config twice and check that MACAddress comes back equal and non-empty. It should also check that a value already in PlayerPrefs is kept as it is.